In this design file, the looks for the GeneralFaint and ShadowCopy states are swapped. A faint element draws as a half-transparent grey, and a shadow copy draws as the nearly invisible one-fifth-alpha grey. This happens in both the plain setup and the alpha-scaled setup. Each state should get its intended look, consistent with the other design files, so faint items read as faint and shadow copies stay clearly visible.

There are two switches over BasicVisualState in this file. In both, the case labelled ShadowCopy sets the grey tint Color.FromHSL(0.75, 0, 0.7, 0.2), with alpha scaled by the factor in the second switch. The case labelled GeneralFaint sets Color.FromHSL(0, 0, 0.6, 0.5), also scaled in the second switch. Those are the wrong way round. In another design file, the GeneralFaint case carries the same saturation-0, alpha-0.2 grey, with a comment calling it the only greyed state that stays visible. Several sibling files are being corrected for mislabelled cases in the same way, so the bodies here are probably right and only the labels are misplaced.

The smallest and clearest fix is to swap the two case labels and leave the tint values and their comments alone. The existing comments describe the 0.2 grey and the 0.2 and 0.5 alpha scaling, and they stay accurate once the labels move. I will swap both switches together, because fixing only one would leave the plain and scaled configurations disagreeing. The other case bodies and the RenderLayer values stay the same. A test should ask for the config of each state and check the results. GeneralFaint should give alpha 0.2 with saturation 0, and ShadowCopy should give lightness 0.6 with alpha 0.5. In the scaled setup, each alpha should be multiplied by the factor, for example 0.19 and 0.475 at 0.95.